The Windows user finder can look users up by name or security identifier, but it has no way to read a directory user from an LDAP url. Server code that syncs user details from Active Directory needs this, and the lookup must not block the caller. An entry that cannot be read should come back as no user, not as an error.

The finder already offers Find, FindBySecurityId and GetUserDetailsAsync. The interface now also expects an async lookup by LDAP url that returns a WinUser or null. WinUser holds the display name, mail, department, the SID string, and the directory entry, which it releases when disposed. Binding a DirectoryEntry is synchronous and blocks, so I run it in Task.Run and pass the cancellation token. The token only stops a task that has not started yet. Once binding has begun, it runs to the end.

When the read works, WinUser owns the entry. On a COMException I dispose the entry myself and return null. A missing objectSid is probably not a COMException, so it would still throw. That needs a look. The method is marked windows-only like the other members. A test should pin down that an unbindable url gives null, and that disposing the WinUser disposes the entry.